On the new cost bill form, the grid's running total appears under the Description column instead of the amount column, so users never see the bill's total. Also, when a user closes a new bill that has lines and answers Yes to saving, the form closes even if the save is refused (for example, no customer chosen), and the entered lines are lost. The form should stay open whenever that save fails.

The grid setup puts `SumCol = true` on the Description column, not on Sum, which is the amount column formatted "N0". The flag belongs on Sum. In `frmServiceCostVoucherEntrry_FormClosing`, a Yes answer calls `PerformClick` on the toolbar Save button and then lets the close go ahead no matter what happened. If validation stops the save, for example by warning about a missing customer, the form still closes and the user loses the lines. `PerformClick` gives back no result, so I need some state to show whether the save worked. The save path probably sets `ForEdit` once the bill is stored, so I set `e.Cancel = ForEdit == false` right after the click. That keeps the form open only when the bill is still unsaved. I should confirm that the Save handler really does flip `ForEdit` on success. A No answer, or closing with no lines, still closes as before.

The test should cover both sides. First, close without a customer and answer Yes. The third dialog mentions the customer, the form stays visible, and the grid still has its one row. Then set the customer, close again, and answer Yes and OK. That gives exactly two dialogs, the form closes with DialogResult OK, and the stored bill has code 1 and one line of 100.